When the product number is shorter than 15 characters, building the 3107 transaction request throws, and SubmitComp does not catch the exception, so the submission fails. Product numbers longer than 15 characters should still be cut to 15, and shorter ones should be sent unchanged.

The method that fills Trans3107's XML writes the debit account, province and currency. It then writes _PDS_PRONO as ProductNo.Substring(0, 15). Substring throws whenever ProductNo is shorter than 15 characters. The comment next to it already admits that SubmitComp does not catch this, so a short product number aborts the whole submit path. I want to keep the truncation for long values and pass short ones through whole. A guarded conditional, taking the substring only when Length > 15 and otherwise using ProductNo itself, does that in place. Wrapping the call in try/catch would hide the failure rather than send a usable value. I will also rewrite the comment to describe the new behaviour.

On edge cases, an exactly-15-character value comes out the same either way. A null ProductNo would still throw on Length. I have not checked whether null can reach this point, so that still needs a look. A test should cover lengths 0, 14, 15 and 16, with 16 truncated to its first 15 characters.